When a Requirement is mapped back to its functional-spec table row, OwnerUserId and AssigneeUserId are copied straight across. A domain value of 0, meaning no owner or no assignee, is therefore stored as 0 and not as null. Other optional ids such as ImportId and FolderId already become null when they are 0. Unassigned requirements should persist with null owner and assignee, so the stored data stays consistent and round-trips cleanly.

The Requirement to TableFunctionalSpec map already converts several sentinel values to null. DateOpened equal to DateTime.MinValue becomes null, and ImportId and FolderId of 0 become null. OwnerUserId and AssigneeUserId have no explicit member configuration, so they match by name and their values are copied unchanged, 0 included. The domain side probably uses 0 to mean "none" for these user ids, as it does for the other ids. Writing 0 to the table then probably stores a user id that does not exist, or at least differs from how the reverse map treats a null. The fix follows the existing pattern. I add ForMember entries for OwnerUserId and AssigneeUserId that map 0 to (int?)null and otherwise pass the value through. This matches ImportId and FolderId and is better than a custom converter or a global rule that would reach other maps. OriginalId keeps its by-name copy, and I leave it alone because nothing here asks for it to change.

The block comment above the map states that OwnerUserId and AssigneeUserId are copied as they are. I need to update it to say that 0 becomes null for these two, while OriginalId is still copied unchanged. Tests should pin down four cases: owner 0 gives null, assignee 0 gives null, non-zero values are preserved, and OriginalId of 0 still maps to 0.